Several of the randomness-test classes carry needless arithmetic and casts: substring lengths written as (i + n) - i, an alias array used just to set one element, and redundant double casts. The code should read clearly, while block extraction and chi-square results stay exactly the same.

In the linear complexity test, each block is taken with FileContext.Substring(i, (i + LengthOfBinary) - i). That length always reduces to LengthOfBinary, so I can write it directly. The guard still requires i + LengthOfBinary to be within FileContext.Length, so the trailing-block behaviour does not change. In the register setup, p is only an alias of c and is used for one assignment, p[0] = 1. Setting c[0] directly has the same effect and removes a name that makes readers wonder whether p is a separate array. In the chi-square loop, the (double) cast on item.Count probably adds nothing, but I still need to check the types of Count and ExpectedCount. If both are integers, dropping the cast still leaves the later division by ExpectedCount unchanged, because Math.Pow returns a double and powValue is declared double.

The same substring and cast cleanup applies in the sibling test classes, so I am making it consistently across them. A test should confirm that block counts and contents are identical for input lengths that are exact multiples of the block length and for lengths that leave a remainder. It should also confirm that the linear complexity values and the chi-square p-values are unchanged on a fixed input.